Loading the meter history only works when the persistent object is a CompteurMesure. For any other type, the method keeps whatever history was loaded earlier, or throws if none was ever loaded. It should replace the history, newest first, on every call, whatever the type.

Right now the method appends the online history to the offline store when OnLine is set. It then reads HistoriqueCompteurMesure objects through FiltreHistorique, falling back to an empty list. It only assigns historiqueData when Persistent is a CompteurMesure. For any other type the field keeps the result of an earlier call, so the method can report stale history. If the field was never set, historiqueData.Count throws. The data is already fetched and null-safe, so the type check is the only thing in the way. Dropping it and always assigning the ordered list fixes both the stale value and the exception.

I could have initialised historiqueData to an empty list in the else branch. That would hide the exception, but the history for other types would still be thrown away. Loading it unconditionally is simpler and matches what the filter already returns. Callers that assumed other types always see an empty history probably need a look.

A test should load a non-CompteurMesure with history records and check three things. The method returns true, historiqueData is ordered by DateHeure descending, and a second call with no records leaves it empty and returns false.